The 2018-05-03 versioned EPJ API front end fails to compile against the current shared data model. The operations that forward to the backend service (read/write cave, alerts, tariffs, items in use, user and correspondence info, patient merge, patient write and status, and so on) can no longer turn the backend's answer into this version's response type. The login validation helper is also bound to the wrong LoginInfo type. Each operation should again return the backend answer converted to its versioned response, and a failed login check should still return the converted failure. The API version must build and behave as before.

Each operation in this service works the same way. It runs CommonValidation on foo.LoginInfo. If the result is invalid, it converts the failure's EpjApiSvar to the versioned response with ConvertSimilar. If it is valid, it resolves IWcfNewEpjApiService from the locator, calls the matching method with foo.Untyped, and chains ConvertSimilar onto the return value. The failure branch already works on a statically typed Common.DataModel.EpjApi.*Svar from the ValidationResult. The success branch chains directly onto whatever the service call yields.

The success branch is the part that breaks. ConvertSimilar is being provided as an extension method on object, a thin wrapper over EpjApiConverter.ConvertSimilar. The backend call probably does not produce a statically typed value that the compiler can bind that extension to. My guess is that foo.Untyped makes the call dynamically dispatched, and extension methods cannot be called on a dynamic receiver. I still need to confirm the exact return type. Either way, the fix is the same. I cast the call's result to the concrete Common.DataModel.EpjApi type that CommonValidation is already instantiated with for that operation: LesCaveSvar, LesVarslingerSvar, LesTakstSvar, LesVarerIBrukSvar, and so on. With the cast, both branches of each ternary start from the same data-model type and end in the same versioned type.

The other option would be to call EpjApiConverter.ConvertSimilar statically in every method. That would mean rewriting the shape of every operation, and the extension form is the call style these versioned services already use. The other version folders changing alongside this one are also being aligned so the same source pattern compiles. Casting keeps the existing structure and makes each operation's expected backend type explicit. Where the call is split over several lines, as in LesVarerIBruk and SlaSammenPasienter, I wrap the whole call in the cast and keep ConvertSimilar on its own line.

CommonValidation takes an unqualified LoginInfo. Inside this namespace that name probably resolves to a versioned contract type rather than the data-model one that LoginInfoValidationHelper.IsValid expects. I qualify it as Common.DataModel.EpjApi.LoginInfo. I still need to check that foo.LoginInfo, at every call site, really is that data-model type or converts to it. Otherwise the qualification just moves the error. The constraint on TEpjApiSvar (IEpjApiSvar, new()) stays as it is.

There is one edge case to keep in mind. A cast fails at runtime with an InvalidCastException if the backend ever returns a different concrete type than the one named. Before, conversion worked by property names and did not care about the type. So I need to check that each backend method really returns the Svar type I cast to, and I must not pair a method with a neighbour's type when copying the pattern. A null return passes the cast unchanged and goes into ConvertSimilar just as before.

Tests should call each operation with a stubbed IWcfNewEpjApiService that returns a populated data-model Svar. They should check that the versioned response comes back with the properties copied by name. A second case per operation should use a login that fails validation and check that the converted failure response is returned without calling the backend. It is also worth one test that the institution cache from the locator is what validation uses.